Removing products from a bundle today also removes those products from every other bundle that contains them. A manager also stops working after one delete call. Deletion should touch only the chosen bundles' links, and the manager should keep working for later calls.

DeleteBundleProducts takes both bundles and products, but it filters the Bundles link rows only by AccTypeListId against the product ids. The bundles argument is never used. Any bundle that shares a product loses its link too. The fix is to collect the bundle ids and require each row's BundleAccTypeListId to be among them, as well as its AccTypeListId being among the item ids. If no row matches, the method still returns false. The method also wraps ClientContext in a using block. If ClientContext is a shared, held context, which I still need to check, disposing it probably leaves the manager unusable for its next call. So I'll use it without disposing it, as other code that reads ClientContext directly seems to do.

The test should pin down the behaviour in one scenario. A second bundle holds p1 and p2. Removing p2 from that bundle leaves p2 in the original bundle and leaves p1 in the second one. A later AddBundleProducts on the same manager then still succeeds.